The X509 certificate branch of the key metadata lookup no longer lines up with the certificate service's thumbprint lookup, which now takes an optional private-key requirement before the store locations. It should still search the Service store locations without imposing any private-key requirement.

For KeyType.X509Certificate, the code calls certificateService.FindX509CertificateByThumbprint with tenantId, thumbprint, CertificateStoreId.Auto, and then CertificateStoreLocations.Service as the fourth positional argument. In ICertificateService, the fourth parameter of that overload is now bool? isPrivateKeyRequired, and storeLocations comes after it. An enum value cannot go into a bool?, so the call has to change.

I'll pass the locations by name as storeLocations. That leaves isPrivateKeyRequired at its null default, so no private-key requirement is added, and the call keeps working if more optional parameters appear. Passing null positionally would also work, but it reads worse. Dropping the argument would also work, because the default is Service, but I want the intended store locations written out. The null-on-not-found behaviour of this branch stays the same, and the PGP branch is untouched. Other callers of this overload probably need the same fix. A test should confirm that a known thumbprint in the Service locations yields X509CertificateMetadata, including for a certificate without a private key, and that an unknown thumbprint yields null.